The UI tests can hang forever. If the window never starts, or a message box pops up that nobody answers, the test run blocks indefinitely and gives no clue why. A stuck window should instead make the test fail within a bounded time, with a message saying what did not happen.

Today the fixture starts the window on its own STA thread and waits on `ready.Wait()` with no limit. After that it drives the form through `Form.Invoke`, which blocks until the UI thread runs the delegate. If the form's thread is stuck, Invoke never returns and the whole test run stalls. That happens, for example, when a modal box is shown that no one clicks. Dispose also calls `Form.Invoke`, so teardown can hang the same way.

I'll bound the startup wait at 60 seconds and assert on it. `Ui<T>` switches to `BeginInvoke`, waits on the call's `AsyncWaitHandle` for 60 seconds, asserts, and then calls `EndInvoke`. That keeps exceptions from the delegate surfacing as before. The `Action` overload and Dispose route through the same helper, so there is only one timeout path. On a timeout the delegate is still queued, but the UI thread is a background thread, so it won't keep the process alive. The device fixture has the same unbounded waits, on its form's start and on `device.sh`, and gets the same treatment. A test should pin down that a blocked window fails with "the window did not answer" rather than hanging.